The Airtouch SMS provider's connection test has no edge-case test coverage. It should be verified against a local gateway: valid credentials should succeed, wrong credentials should fail with a retryable error, and an unreachable gateway should also fail with that error. Without this, a regression in how connection failures surface could go unnoticed.

The edge-case test class already exercises TestConnection for other adapters, such as HDDBase with a file path passed as the directory, and it uses a ClosedPort value for unreachable endpoints. AirtouchBase.TestConnection has no such test. I want to pin down three outcomes. The first is a successful send when a local AirtouchGateway.Gateway is running with matching username and password. The second is a TryAgainException when the password is wrong. The third is a TryAgainException when PrimaryGateway points at the closed port and nothing is listening. TryAgainException lives in the common tools exceptions namespace, so the test needs that using.

I choose to spin up the in-process test gateway over mocking the HTTP layer, because it exercises the real request path and credential check. The gateway is disposed before the closed-port case, which still runs with the wrong password. The recipient number and message text are arbitrary fixed values. Asserting the exact exception type, and not ThrowsAny, matters here, because callers probably rely on TryAgainException to decide whether to retry.